When a search term in the supplier search contains a regex metacharacter, such as "(" or "+", the query treats it as pattern syntax. The result is wrong matches or a MySQL regex error. Each typed word should be matched as literal text, the same way in every search.

Right now the supplier search splits searchText on spaces and drops blank entries. It then joins the raw words with "|" into regexText, which is bound as @regexText and applied with REGEXP against vnd_name and vnd_code. A word like "(+" goes to MySQL as pattern syntax, so it is probably rejected as an invalid regex or matches the wrong rows. The member, article and account searches use the same join, so they need the same fix. I'll escape each word with Regex.Escape before joining. The "|" between words stays a real alternation, and everything inside a word is literal. I'm not switching to LIKE because that would change the SQL shape. Regex.Escape follows .NET syntax, so I should check that its output, for example for spaces or "#", still works with MySQL REGEXP.

Tests should check that a query with the extra word "(+" returns the same number of suppliers as the query without it. They should also check that a name wrapped in parentheses is found by searching for its literal text.